The control records written to the "msb" stream run together. Each record (the hash line per data line and the group line with extra data) is written with no line terminator, so the control file cannot be read record by record. Every record should end on its own line.

Both writes to this.lof_sw["msb"] call WriteAsync on an interpolated string that ends with the last field: the MD5 hash from Crypto.GetMd5Hash in one case, extraData in the other. Nothing adds a terminator, so consecutive records join into one long line. Anything that reads the control file line by line and splits on ';' would then see fields from neighbouring records merged. I end each string with Environment.NewLine. I could switch to WriteLineAsync, but then the terminator would depend on the writer's NewLine setting, and I prefer to keep it explicit in the text as it is built. I still need to check what other writers in this class use, so the files stay consistent.

The comments say the byte counts track the UTF-8 block written to the base stream. Those counts (totalBytes) seem to describe the data stream, not the msb stream, so the extra characters should not change the offsets. That deserves a quick check. A test should write two or more records and assert that each ends with a newline and parses into the expected fields.